When a level is completed while a pizza berry is following the player, the berry should count as collected in exactly the same way as walking into the collect trigger does. That means the collect sound plays once, the berry is recorded in the save data, it is removed from the scene and it no longer follows the player. Today the completion case is only known to play the collect sound, so players can probably lose the berry or be left with a stray follower.

The current test for completion only checks that "strawberry_get" plays once after setting level.Completed. It does not check that SaveData.Instance.CheckStrawberry(id) is true, that berry.Scene is null, or that Player.Leader.Followers is empty. The trigger test checks all of these. So the completion path may be doing only part of the work, for example playing the sound without going through the same collect routine the trigger uses. I'll make both paths call one shared collect method in the berry code and guard it so it runs only once. That is better than copying the save and removal logic into a separate completion branch. This needs a look at the berry entity, which other files will change.

For the tests, I'm turning the two facts into one theory over a completed flag, so both paths must meet the same assertions. Each case lets the berry attach first, waiting 30 frames rather than 1 before checking "strawberry_touch" and the follower. It also asserts "strawberry_get" hasn't played yet. Then it either sets Completed while keeping the player at X 224, away from the trigger, or moves the player to X 308 into the trigger, and runs 60 frames. Expecting exactly one "strawberry_get" in both cases pins down that a completed level doesn't collect twice within those 60 frames.